The completed-event handler fields on StorageWebServiceService carry meaningless two-letter names such as ac, ad, ae and av. Nothing in the name says which operation a field belongs to. Each OnXOperationCompleted callback checks and invokes one of these fields, so anyone reading or debugging an asynchronous call has to match letters by hand to know which subscribers will run. That makes it easy to wire the wrong event or misread where a result or fault goes. Each field should carry a name tied to its operation, and behavior should stay exactly as it is.

Today every OnXOperationCompleted method in this class follows the same shape. It tests a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields themselves have opaque names: ac for getReportDataAsXML, ad for getFileIdsForObjectAsXML, ag for deleteObject, at for getImageMarkupsForObjectAsXML, and so on. The comments above several of these methods explain that a result with no subscriber is dropped. Yet the field that decides this has a name that says nothing about the operation. One way to pair a field with its operation is to look at its delegate type in the declaration.

The fix is a pure rename. Each field becomes the operation name plus CompletedHandlers, for example getReportDataAsXMLCompletedHandlers or deleteObjectCompletedHandlers. The suffix fits because the field is a multicast delegate holding the subscriber list. I considered leaving the names and adding comments, but comments drift, and the callbacks would still read as this.ac(...). Renaming makes each call site explain itself. I keep the existing naming pattern (operation name first, lower camel case as the operations use) so the fields sort next to their delegate types and event args.

The declarations and the callbacks sit in several partial-class files of StorageWebServiceService, and every reference must move together or the build breaks. In this file that means the null check and the invocation in each callback, from getReportDataAsXML through getImageMarkupsForObjectAsXML. The declarations live in another part of the partial class and need the same rename. The other partial files need it as well, for deleteImageMarkupsForObjectAsXML, getAfterIndexEventsAsXML, getUsersAsTreeXML, getGroupsAsTreeXML and the bc–bl group such as getIconsAsXML and getFileAsXML. The public event declarations probably add and remove through these fields, so their accessors need updating too. I'll search for each old identifier to catch any use outside the callbacks.

There are edge cases in the naming itself. The sequence skips as (ar is followed by at), so I must not assume a tidy letter-to-operation mapping. Each new name comes from the field's delegate type, not from its position. The new names must also not collide with existing members. In particular they must differ from the public CompletedEvent names and the OperationCompleted callback delegates, and the CompletedHandlers suffix keeps them distinct. Two-letter names like at or an are also easy to confuse with ordinary words when searching, so I'll match whole words.

Behavior is unchanged. The null guard still suppresses the call when nobody subscribes. The cast is the same, and the four values are still forwarded untouched. This is not a chance to add fault reporting for unsubscribed calls, even though the comments point out that such results vanish. That would be a semantic change and belongs in its own work.

For tests, the main check is that the project compiles with no leftover old identifiers. Beyond that, a small test per representative operation can subscribe to the public completed event and trigger the callback with a fabricated InvokeCompletedEventArgs. It should assert that the handler receives the same Error, Cancelled and UserState. A companion test with no subscriber should confirm the callback returns quietly. Together these show each renamed field is still wired to its event.